On devices set to a culture with a decimal comma, such as de-DE, numeric fields in the CSV data tables are parsed wrongly or throw: "0.08" is not read as 0.08. The tables should load with the same values whatever the device's culture.

The CSV parser maps each field to its column by name and fills it with Convert.ChangeType(record[index], field.FieldType). That overload uses the current culture. Under de-DE, "0.08" for a float probably comes out wrong or throws FormatException, because a comma is the decimal separator there. The table files are written with a decimal point, so the culture that must be used is fixed and does not depend on the device. Passing CultureInfo.InvariantCulture to ChangeType fixes this for every field type in one place, and the int case keeps working. I could instead switch on float and double and call their Parse methods. That would split the conversion logic for no gain.

The same fault is in WB_Microphone.read, where float.Parse reads the volume from the plugin, so that call also gets the invariant culture. Other uses of Parse or ToString on data probably need a look too. A test should load the config under de-DE and assert that a known fractional value, such as 0.08 for the high field of model shop item 1, comes out exactly.